Comparing bar variant definitions throws a NullReferenceException when the other definition was built without a bar object attached. A null entry among the variant selections fails the same way. Matching up variant occurrences for a cloned bar also picks the wrong branch. Equality checks should work on partially built definitions and give a plain true or false. They should never crash, because callers use them to detect duplicates.

The equality method casts `other` to `BarVariantDefinition` as `sa`, but it then reads `other.BarDefinition.Id`. That property is null whenever `other` was built without a bar, even though `_BarDefinitionId` is still stored. Comparing `_BarDefinitionId` against `sa._BarDefinitionId` avoids the dereference and compares exactly what identifies the bar. I prefer this to guarding `BarDefinition` for null, which would still leave a bar-less definition unequal to one whose bar has the same ID. In the per-variant loop, `variant1.Id` and `VersionID` are read directly, so a null entry in `_VariantSelections` throws. Null-conditional access makes two nulls compare equal and a null against a non-null compare unequal, which is the sensible result.

Further down, the occurrence-matching code checks `ReferenceEquals(barDefinition, _BarDefinition)`. The same-instance shortcut is meant for the bar being processed, and that is `def`, so the wrong variable decides when occurrences map directly and when they are looked up by variant list. I'm switching it to `def`. Tests should cover equality against a definition with no bar but a matching ID, null variant entries on one side and on both, and cloning where the bar differs from `_BarDefinition`.